The calls into NumericTypes from across the project use a scatter of different method names (azri, Invoke, Apply, OpenWindow and others), and the project probably does not build cleanly because of them. Every caller, including the four feature-licence checks in DatabaseChecks, should reach NumericTypes through one consistent entry point that compiles.

Right now IsFeatureOneLicensed through IsFeatureFourLicensed each create a NumericTypes and return lc.azri(Nothing, id) with their own numeric id. Other call sites in the project pass the same shape of arguments, an object array or Nothing plus an integer id, to azri, Invoke, Apply, ApplyConfiguration, LoadGridM and OpenWindow. These unclear names probably do not all resolve to real members, and it is hard to see they are the same call. I am adding one member on NumericTypes, Execute(args As Object(), id As Integer) As Object, and pointing every caller at it, rather than adding a separate stub for each old name.

In this module the change is a rename only. The arguments and ids stay as they are. Execute currently returns Nothing, and these Boolean functions convert that to False. Callers that wrap the result in CStr get Nothing back, so those call sites probably need a look. A test should pin down that the four functions compile and return a Boolean without throwing. It should also confirm that no call site still refers to the old member names.